The washing event subscribes to the gravity gun's pickup event when it is enabled but never unsubscribes. After the event is disabled, pickups still run its handler, and re-enabling it adds duplicate handlers. The event should stop receiving pickup notifications once it is disabled.

In OnEnable, the event looks up GravityGunSingular on AssetManager.CameraBehaviour and attaches OnGravityGunPickup to its PickedUpObject event, but it holds the gun only in a local variable. Nothing ever detaches the handler. The gun probably outlives this event object, so a disabled event keeps reacting to pickups, and each re-enable stacks another subscription. That would make OnGravityGunPickup fire once per enable.

I want the detach to mirror the attach, so I'll store the gun in a field when OnEnable runs and override OnDisable to remove the handler. OnDisable has to call base.OnDisable() first so EventBase's own cleanup still happens. The removal sits behind a null check, because the gun component may be missing or already destroyed at teardown. A test should toggle the event off and on, perform one pickup, and confirm the handler runs exactly once. It should also confirm the handler does not run at all while the event is disabled.